Image version tracking is unstable while versions are being saved. `SetImageVersion` can change the version dictionaries while a background writer is walking through them. That can corrupt the data or throw during the write. Version updates need to be safe to make at any time, including while the versions are being saved.

Today `SetImageVersion` looks up or creates the per-category dictionary in `versions` and then stores an `ImageVersion` struct under the file name. It takes no lock while doing this. The writing thread enumerates these same dictionaries while holding `fileVersionLock`, so a concurrent insert from the main side can invalidate that enumeration. It can also leave a new category half-registered. The fix is to take `fileVersionLock` around the whole body of `SetImageVersion`, so both the category creation and the entry write happen atomically with respect to the writer. I am reusing the existing lock rather than switching to a concurrent dictionary, because the writer already relies on it and the outer and inner dictionaries need to change together.

`ReadVersions` and any other mutators of `versions` probably need the same lock and still need a check. Related fixes in the image manager come with this: dropping stale textures, normalising the format to have no dot, disposing requests, and removing a cache entry only if it is still ours.

A test should hammer `SetImageVersion` while a save is running and assert there are no exceptions and no lost entries.